The report wrapper code works, but parts of it are hard to read. `SelectDataset` uses names like `dsr`, `dsr1`, `I` and `dtb`, and it calls a `DataSet` "table" while a real table object sits nearby. `FindObject` keeps a temporary it has no need for, and `SafeDisposeReport` has "Step 1/2/3" comments that say nothing the code does not. I want these spots tidied so a reader can follow them at a glance. Behaviour must not change at all: the same tables are matched and updated, the same data is registered and enabled, and the same log lines are written.

This is a readability pass only, so I have to keep every observable effect the same. In `SelectDataset` the method builds a `TableDataSource` named `dsr` from the `ADOQuery`. When a dataset is selected, it clears the connection's `DataSet` and loops over `Connections[0].Tables` with an index `I`. It picks out each entry as `dsr1` and, on the first case-insensitive name match, copies the select command across, logs it and breaks. Otherwise it adds `dsr` as a new table. After that it fills a `DataSet` that is oddly named `table`, registers its first table, fetches the data source, casts it to `FastReport.Data.DataComponentBase` as `dtb` and sets `Enabled`.

The confusing part is the names. `dsr` and `dsr1` look like siblings, yet one is the new source and the other is an existing table in the connection. `table` is really a whole `DataSet`. I'll rename them to `dataSource`, `table` and `dataSet`, and the loop index becomes a lowercase `i`. The loop's `table` lives inside the if-branch and the `dataSet` lives in the later `using` block. These are sibling scopes, so reusing the word "table" for the loop variable does not clash with anything once the old `table` becomes `dataSet`. I also need to keep `count` and `count1` exactly as they are, because the comment above the loop documents what they mean after the scan.

For the `Enabled` line, I'd rather not keep a cast and a throwaway local. `GetDataSource` probably returns a data source type that already derives from `DataComponentBase` and exposes `Enabled`, so setting it straight on the call result should compile. I still need to confirm the return type before relying on that. Null behaviour does not change. A null result used to pass through the cast and then fail on `dtb.Enabled`, and now it fails on the property access in the same place. I'm leaving that as it is, since this pass isn't meant to change how errors surface. The registration still happens before the `using` block disposes the `DataSet`, which the existing comment relies on.

`FindObject` assigns a fresh `IfrxComponent` to a local and returns it. Returning `new IfrxComponent()` directly is the same thing. Each call still hands back a new instance and ignores `name`, which I'm not changing here. In `SafeDisposeReport` the "Step 1/2/3" prefixes add numbering that only makes sense if the order is the point. The order is already plain from the code, so I'll keep the comments but drop the step labels. Clearing connections, disposing, nulling `_frxReport`, logging and forcing GC all stay in the same order.

Nothing outside this file should need to change, because every renamed symbol is a local. I'll check that no other file reaches into these methods through reflection or string names, though that would be unusual for locals anyway.

A test should pin the behaviour the renames must not disturb. With an existing table whose name differs only in case from `ADOQuery.DataSet`, only the first such table gets the new select command. With `Selected` false, a new table is added to both the connection's tables and its dataset. After a fill, the registered data source comes back from `GetDataSource` with `Enabled` true. The log messages, such as "Updated SelectCommand for table: {0}" and "Filled DataSet: {0} | Rows={1}", should carry the same values as before. `FindObject` should return a new, non-null instance on each call.